The .NET FME Objects rectangle wrapper lacks the plumbing that ties it to its native rectangle and to the session that tracks it. The session now creates rectangles, so the class must accept a session and a native rectangle pointer. On teardown it must free the native object and deregister from the session. Its public surface must match the rectangle interface so the assembly builds.

Today the rectangle class's earlier section declares fields and a region, but nothing in that file gives it a constructor taking a session and an fme.v1_1.IRectangle pointer. It has no teardown path and does not implement the members its interface expects. The session class is being rebuilt with per-type hashtables, including rectangleHash_, so rectangles it hands out need a constructor it can call and a way to remove themselves again. Sibling wrappers such as the rectangle vector, polygon, composite solid and extrusion are getting the same treatment in their own partial classes. I will follow that shape: an internal constructor storing dotNetSession_ and fmeRectangle_, and a private dispose that calls Native.Destroy, then dotNetSession_.RemoveRectangleRef(this), then nulls the pointer. Nulling last keeps a second dispose from destroying a freed pointer, as long as the caller checks for null. I still need to confirm that the existing dispose guard does that.

Unlike the geometry wrappers, a rectangle has no ownsNative_ flag, so it always destroys its native object, the same as the rectangle vector. The members (MinX through MaxY, Area, Intersects, Contains, ContainsStrictly, Clone, Equals, Union, Expand, and both Buffer overloads) throw NotImplementedException for now. That gets the type compiling and lets the session lifecycle be wired up first. A test should check that creating and disposing a rectangle through the session removes it from the session's tracking.